When the brake servo controller does not attach in time, InitializeBrakes throws InactiveHTPException as it should. The controller stays registered, though, so calling InitializeBrakes again for the same HTP now succeeds straight away and reports the brake as attached even when no board ever answered. InitializePhidgets has the same fault for servo controllers and interface kits it already knows. A retry should behave like the first call: wait for the board, and fail with the same exception if it still has not attached. Otherwise callers run brakes against hardware that is not there.

Today InitializePhidgets and InitializeBrakes look up the serial in advancedServoControllers or interfaceKits. Only a serial not yet in the dictionary gets a new Phidgets object, an Attach handler, and an entry. For a serial already in the dictionary the code sets isServoAttached or isInterfaceKitAttached to true outright. InitializeBrakes clears isServoAttached, runs that lookup, and then loops until the flag is set or the second-change counter passes timeOut. When it times out it throws, but the controller it created stays registered. So the next call finds the serial, sets the flag to true, skips the wait, and returns as if the brake were attached.

The cause is that "this serial is registered" is being treated as "this board is attached". Those two only match if the first call ended with an attach. The Phidgets objects expose an Attached property, so for a known serial I can set the flag from advancedServoControllers[serial].Attached or interfaceKits[serial].Attached. I prefer that to removing the entry from the dictionary on timeout. Removing it would mean closing the object and reopening a fresh one, and would leave a window where the old handler fires. It would also leave InitializePhidgets, which has no timeout path at all, still wrong. Reading Attached keeps the object and its handler. If the board attaches during a later wait, the existing AdvancedServoController_Attach handler still raises the flag, so the loop ends normally.

Edge cases: a board that really is attached still returns at once, as before. A board that detached after an earlier success now counts as not attached, which seems right. I also need to update the comments. The ones that say a known serial counts as attached at once, and that a repeat call treats the controller as attached, become false.

A test should pin down the retry. It should call InitializeBrakes with a small timeOut against a controller that never attaches, expect InactiveHTPException, then call again and expect the exception a second time rather than success. A second test should check that an attached known controller still returns without waiting. Driving this probably needs a way to fake the Phidgets object or its Attached state; that still needs a look.